In the exchange dialog, players cannot buy anything by tapping the rows: pressing a phone-card row or a gift-item row should send the purchase, but probably nothing happens. The HUD tests avoid this by calling the dialog's purchase routine directly. Dialling a bought card in with "top up to phone" also needs to use the PIN the player just received, not a code seeded by hand. Switching the top-up dialog from visa back to card should bring back the serial/PIN fields and highlight the Card label. These flows should work from the buttons a player actually presses, and the tests should exercise them that way.

The HUD tests cover the exchange dialog by calling `PostCardData 1 MB10 RUB` and `PostCardData 2 PH1 RUB` on doiThuongDialog. That checks the posting logic, but it skips the part a player uses: the row itself. The card row class and the gift-item row class carry `commodityCode` and `paidCCY`, yet neither seems to have a handler that forwards a press to the dialog. So a tap on a row probably does nothing, and the tests cannot catch it. I'll give each row its own click handler that reaches the dialog through `HUDCanvas.Instance.doiThuongDialog` and calls `PostCardData` with its own code and currency. The card row passes type 1 and the gift row passes type 2, matching the values the tests used. I could have kept driving `PostCardData` from the tests, but that keeps testing a path no button uses, so the rows get the handlers.

The test then clicks rows the way a player does. Right after the dialog opens, under the first provider, it clicks `cardInfo(Clone)[0]`. That row is the visible one, since the test has just checked that child 0 is active and child 1 is not. The test asserts that the last `trade/buy-card` body contains `"commodityCode":"MB10","paidCCY":"RUB"` and that the Code text reads PIN456. For gifts it opens the tab with `BtnDoiQua`, clicks `DoiQuaItem(Clone)`, checks that `trade/buy-item` carries PH1, and expects the alert "Bạn không đủ Xèng để đổi quà này". Checking the request bodies pins down that the row's own fields are what get sent, not hard-coded values.

The first HUD test dialled a card by setting `StaticData.CARD_CODE = "PIN9"` and calling `napVaoDienThoai`. That seeds state the game would normally fill by buying a card. I'll take that out of the broad HUD test, which then asserts only the hotline URL. Instead I'll call `napVaoDienThoai` at the end of the exchange flow, after the history item has filled the top-up dialog with SER123/PIN456. There I assert `OpenURL: tel://*100*PIN456#`, which ties the dial string to a code that really came from a purchase. I still need to check where CARD_CODE is set in the buy path, so that the dial and the Code text read the same value.

For the top-up dialog, the test already shows that `visa` hides `seriPass`. The opposite direction is untested. I'll call the card half of the switch, written as `naptheSelect.napthe`; the exact way that name resolves is unclear and needs a check against how the test runner walks member paths. Then I'll assert that `seriPass` is active again and that the `Card` text colour equals `Color.white`.

The helper `On(path)` reads `activeSelf`, but its name suggests "visible in the scene", which is `activeInHierarchy`. Several assertions check children of objects that may themselves be hidden, such as `playerInfoDialog/PanelHolder` or the Complete100/Complete101 markers. I'll rename it to `ActiveSelf` in this file so each assertion says exactly what it checks. The lobby tests keep their own `On` helper, so nothing outside this file depends on the rename.

Things to watch: `Posted` takes `LastOrDefault(...).Body`, so if no matching request is sent it fails with a null reference rather than a clear assert message. That is acceptable, but worth knowing when reading a failure. The gift click has to find the item row only after `BtnDoiQua` has filled its panel, hence the one-second run before the click.